In the Plantation scene, the lighter fog meant for level 11 and every level after it only shows up in some cases. If a player jumps straight to level 11 or a later level, the scene keeps its own much thicker fog, so those levels look different from how they look when played in order. Also, playing on from level 16 into level 17 leaves level 16's equipment behind, so two equip objects exist at once. Every level from 11 onwards should have the same light fog however it is reached, and each level should hold only its own equipment.

StartLevel11 in LevelManagerNM sets RenderSettings.fogDensity to 0.01 only inside its conditional branch, the one that also disables the boxes and destroys the previous intro and outro. I read that branch as probably the path taken when levels run in order, so entering level 11 any other way skips the fog change. The later Plantation levels (StartLevel12, 13, 16 and 17) never touch the fog. In sequence they keep the value set at level 11, but started directly they get the scene's default, which the tests describe as 0.05. StartLevel17's branch destroys the old intro and outro but not the "equip" object, unlike StartLevel16, and that is where the duplicate comes from.

My fix is to move the fog assignment in StartLevel11 out of the branch so it always runs. Each later level then sets the same value under `if (!inSequence)`. An alternative is to set the fog unconditionally in every level, but the in-sequence path already inherits it from level 11, and the guard makes clear that it only covers direct starts. For level 17, I destroy the tagged equip inside its in-sequence branch, the same way StartLevel16 does.

For the tests, entering NM at index 9 or higher should give a fog density of exactly .01. The sequence test should stop expecting "equip16 equip17" to both be held at step 13, and should check the normal row instead.